The helper methods that pull values out of fetched HTML all end with the same pattern: after locating a marker, they search for the closing quote and keep the index in a local named `scambio2`. The name says nothing about its role and makes these near-identical extractors harder to read and review. The variable should have a name that says it marks where the extracted value ends. Behaviour must stay exactly as it is: same offsets, same quote search, same decoding of URLs.

Each of these methods finds a marker with `posizione`, skips a fixed length past it (34, 32, 42 or 38 characters depending on the marker), and takes the rest of the string as `tmp`. It then calls `tmp.IndexOf("\"")` and, if the result is greater than zero, takes the substring up to that quote. That result goes into `carAttivazione` or, after `HttpUtility.HtmlDecode`, into `carUrl`. The index is the end of the value, but it is stored as `scambio2`. The name is unclear and gives no hint of that. It is repeated in four places, so anyone reading one extractor has to work out again what it means.

I will rename it to `posizioneFine`. That keeps the Italian style of the nearby `posizione` and reads as "end position", which pairs with the start index. I considered pulling the repeated find-quote-and-substring step into a shared helper, since the code clearly invites it. But that would change structure across several methods, and this pass is only about readability of names. The other cleanups going in alongside it are similarly small: replacing magic values with enum or named constants, removing an unused using, and turning an auto-property into a field. So I keep this one a plain rename.

Nothing else changes. The `> 0` check is kept as is, including its existing treatment of an immediate quote (index 0) as no match. The fixed offsets stay the same, and `HtmlDecode` still wraps only the URL cases. The local is scoped inside each `if` block, so the rename cannot clash with other names. Existing tests on these extractors, if there are any, should pass unchanged. A good one would feed HTML with each marker and check the exact extracted and decoded strings.